The UI tests cover far less than a user actually does. The frame test skips the overlapping-peptides wizard: it builds the frame itself and hands it over, so the wizard's pages are never checked. Nothing tests placing a slide, inserting a control sequence, renaming a frame that sits under a slide through Properties, exporting a GAL file, or picking another array template. Any of these can break unnoticed. Also, a dialog that refuses a test's answer, such as one with a disabled OK, leaves the run hanging. The tests should go through these paths as a user does, and should fail, not hang, when a dialog stays open.

Today the `AddFrame` helper builds a `PFrame` and a `Sequence` by hand, assigns the frame to `frmWizard.frame` and closes the wizard. `MainForm` then adds the frame, and that part works. Everything the wizard itself does is skipped: reading the name and residues, working out peptides from the column count, and taking a start cell from boxes that count from 1. I want the helper to type into `ucSequence` and `ucPosFrame` and press Next. The wizard reacts when a box loses focus, so a small `Leave` helper raises `Control.OnLeave` by reflection. The frame test can then check what the wizard really produces. With 20 residues and 4 columns that is peptides of 15, a double spot, width and height 4, 16 sheets, and "ACDEFGHIKLMNPQR" at row 2, column 3, with the cell before it empty.

Driving real dialogs exposes a weakness in `Modals`. It records each form in a `HashSet` and never looks at it again. If the answer does not close the window, for example because OK is still disabled, the test waits forever. I'll keep a tick count per form instead. When a handled form is still visible after 40 ticks, I store a failure naming its title and close it. The run then ends with a clear message. Once a form is counted, it is not answered twice.

For slides I'll write `AddSlide`. It follows the path a user takes: select `tabPageSlide` in `tabInformation`, accept the size dialog from New slide, and press and release the mouse on `ucSlide`'s panel. Those handlers are private, so I call them by reflection. The properties dialog that follows then gets the name. The test expects the configuration's standard slide at 0,0 with size 20 by 60. `AddMarker` goes through Insert > Control sequence with a width of 6. Next to a frame at 0,0 it should land at row 0, column 4, with pattern "XYZOUW". Sheet column 9 should be filled and column 10 empty. Both tree nodes should appear in order.

Renaming a frame under a slide is where I expect real bugs. `treeView1_AfterSelect` compares the node type with `EnumType` values. AddToTree probably sets plain numbers (0 slide, 1 frame, 2 imported sequence, 3 control), and these may not match, so I'll compare against those numbers and note the mapping. The sequence-properties path searches the tree for the frame node. Because AddToTree gives frames no sequence nodes, I'll end that search with `SelectNodeOnTree(sframe)`, so that `updateTreeView` renames the frame node whether it sits at the top or under a slide. The test selects the child of the slide node, renames it "Kinase", and checks both the sequence name and the two node texts.

The GAL test records the dialog titles in order: export options, Save As, then the closing message. It then reads the file and expects "BlockCount=1" and a line for block 1 whose first spot is the frame's first peptide. For templates, I'll copy the configuration and add a small array template to it, then point `window.ConfigurationFile` at the copy and pick index 2. The test expects an array of 40 by 30, a sheet of 30 by 40, zoom at `Parameters.Zoom2`, and Zoom in disabled.

The round-trip test also gets a slide and a marker. It compares their name, position and size, plus the marker's pattern and `Sequence2`, alongside the frame and the sheet. A design saved with all three kinds of object should then reopen unchanged. `Controls` and `Slides` read `ListSequences` and `ListSlides` from `ListObjects`, just as `Frames` already does.